The maintenance screens write log and settings archives with the Rentavia.Zip library, and the project should use Ionic.Zip (DotNetZip) instead. Log export, settings export and settings import must keep working the same way, including refusing settings archives whose schema is newer.

Today the maintenance code that builds the LOGS zip and the SETTINGS .usr archive creates Rentavia.Zip.ZipFile directly, and the settings test builds its "Newer.usr" fixture the same way. That fixture is an archive with only the comment "SCHEMA: <101>" and no entries. I am switching the using directives and the constructors to Ionic.Zip.ZipFile, which keeps the comment-based schema marker. SharedSettings.Export and Import also need a look. A stream filled by one step may still sit at its end when the next step reads it, so Export should rewind after writing and Import should start from position 0.

In the test I am building the newer-schema fixture with Ionic too. I am giving it a "Kept.xml" entry so it looks like a real settings export rather than an empty archive. That way the import is probably refused because of the schema comment and not because the archive is empty. The test should still show that importing this archive from the Bedside context is rejected. It should also show that earlier settings, such as AlertsSnoozeTime, and existing files stay as they were.